The hint-finding code in GameView is hard to read because its locals carry meaningless names: num, num2, num3, p1, p2 and ph. Someone reading the tableau-to-tableau hint search, or the fallback that moves the longest movable run into the first empty column, has to reconstruct what each value means before they can reason about the hint logic. I want these locals renamed to say what they hold, with the hint behaviour left exactly as it is, so that later fixes to the hint system are safer and easier to review.

There are two parts of the hint search that I need to rename. In the first, a loop runs over the ten tableau columns. It reads `mCards[2][i].Count` into `num`, skips the column if it is empty, and uses `num - 1` to get the value and suit colour of the bottom card. Later the same `num` becomes the destination row in `new CardPosition(ContainerType.TABLEAU, i, num)`, in both the same-colour branch and the different-colour branch. So `num` is simply the number of cards in column i, and it doubles as the next free row. I'll call it `cardCount`. That name explains both uses, because placing a card at index Count is the same as appending to the column.

The second part finds the first blocked column, `firstColBlock`, and the column with the largest `movableNumsOfCol` value. That column index is kept in `num2` and starts at -1. Its purpose is shown only by the comments about the longest column, so I'll rename it `longestCol`. `num3` is the column's Count minus its movable count. The English comment already says it is the index of the first movable card, although the Chinese comment beside it calls it the index of the last card. `firstMovableRow` follows the English comment and the arithmetic, so I'll use that. `p1` is the target position at row 0 of the blocked column, and `p2` is the source in the longest column. I'll rename them `toPosition` and `fromPosition`, which matches the order of the `MoveData(from, to)` arguments. `ph` selects CONCAT or CONCAT_REVEAL depending on whether the card above the run has its front shown, so it becomes `hintType`.

I'm choosing a pure rename over something broader, such as extracting helpers or replacing the magic `2` index into mCards. This is a large MonoBehaviour, and a rename-only change can be checked by eye: every expression stays the same, with only the identifiers different. Restructuring would mix behaviour risk into what should be a readability pass. I'm also leaving the loop variables and the existing `maxNum` and `firstColBlock` as they are, since they are already clear enough.

The edge cases don't change, but I should confirm that each one still reads correctly after the rename. An empty column is still skipped before `cardCount - 1` is indexed. The `firstMovableRow != 0` guard still prevents indexing row -1, and a run that starts at row 0 still produces no hint because there is nothing to uncover. `longestCol` can stay -1 only when `maxNum` is 0, and that case is excluded by `maxNum != 0`. All of these are local variables inside one method, so nothing else in the project should reference them. I'll still search the method for any later uses of `num`, `num2` or `num3` beyond this region to make sure none is left dangling.

For verification, any test should pin down that hints are unchanged. One case is a tableau-to-tableau move whose destination row equals the target column's card count. The other is the empty-column fallback: it should choose the longest movable run, report CONCAT_REVEAL when the card above the run is face down and CONCAT otherwise, and give no hint when the whole column is movable.